The rolling-announcement login-screen test auto-logs in straight away, so it never shows the login screen or the server label the way a real user reaches the city. It can also pass on a stale announcement file left by an earlier run. It should log in through the real login UI and start from a clean announcement cache.

Today the test calls Program.Boot with the user name and password. As far as the call suggests, that logs in on its own. The test then waits on Program.CityShown. So it checks the announcement label but never passes through the login screen by hand. It also never deletes "announcement.txt" under ResourceManager.PersistentDataPath. A file downloaded by an earlier run at the same version would probably be kept, so the test could see an old announcement instead of the one the server just sent.

I'll delete that file before booting. Then I'll pass false as the new last argument to Boot, which probably turns off auto-login; I still need to check that Boot takes that parameter. Next I'll wait for "label CurrentServer: GameServer", type "test" into UserName and PassWord, and tap LoginButton. After that I'll wait on Hands.CityShown() rather than Program.CityShown. The announcement and rolling-banner checks stay as they are.